The call that writes this shape's mxGraph cell still passes its size argument under the old name `size`. MxCell now names that parameter `maxSize`, so the call no longer compiles. The shape cells should build and be written exactly as before.

Right now this code takes the shape's position and scaled width and height, turns them into a rectangle relative to this symbol, and builds a cell with MxCell. It passes an empty content text and `SizeF.Empty` as a named `size` argument, then writes the cell to MxGraphStreamWriter. MxCell's parameter is now called `maxSize`, which probably makes clear that the value is an upper bound and not the cell's own size. That leaves the named argument here pointing at nothing. I keep it as a named argument instead of switching to a positional one. It probably follows other optional parameters, and the name makes the meaning plain at the call site.

The value stays `SizeF.Empty`, which most likely means "no limit" for a shape that has no label. The same rename is needed at the other MxCell callers, including the label path that passes GetSize's result. It belongs with the other renames that come with it: the fill-type check now uses `FillType.SOLID`, and the SavingState values are now `Saving` and `Saved`. Every call site must be changed, or the build fails. A test should check that the project compiles and that the generated cell XML for a shape is unchanged.